When the path splits around an obstacle and the right side is clear, the right-hand group is laid out at a width derived from geometry, not from how many soldiers it actually gets. The right group's width should match its real soldier count, which is whatever of the 8 the left side leaves.

In the branch where `rightHasObstacle` is false, `soldierCount` comes from `leftRightLength/2 + data.shiftDistance` divided by `split_width + split_interval_width`, rounded. Meanwhile `data.rightSoldierCount` is set separately to `8 - data.leftSoldierCount`. The existing comment even admits that `soldierCount` only sets the width. The two numbers can disagree, so the loop over 21 `FWSplitingInfo` entries builds a lane sized for a different crowd than the one that walks it.

I'll derive `soldierCount` from `data.rightSoldierCount`. I'll clamp it at zero with `Mathf.Max` because `leftSoldierCount` could exceed 8, and a negative width would be nonsense. I'll reorder the assignments so `rightSoldierCount` is set first. The left branch probably has the same geometric formula, and that still needs a look. A test should check that with left counts of 3, 8 and above 8, the right width uses 5, 0 and 0 soldiers respectively.